Clients of the V1 web API can update a user's settings, but they cannot set whether that user is hidden from the attendance overview. A value sent for this setting is dropped without notice. It should be applied the same way the other optional fields are.

This method copies optional fields from pParameter onto pBenutzer. Each field is guarded by its own "WurdeGesetzt" flag, so only the values the caller actually sent get written. Password, private e-mail, notes and profile picture all follow this pattern. The parameter type probably already carries InAnwesenheitsÜbersichtAusblenden and its InAnwesenheitsÜbersichtAusblendenWurdeGesetzt flag, because nothing else in this file changes. The method never reads them, which is why the value gets lost. The fix is one more guarded assignment to pBenutzer.InAnwesenheitsübersichtAusblenden, written in the same style as its neighbours. The casing differs between the two sides (Übersicht on the parameter, übersicht on the entity), so I need to use each spelling exactly.

I use the flag guard rather than assigning the value unconditionally. Without the guard, a request that leaves the field out would reset it to its default. A test should send true, then false, and check that each value is stored. It should then send a request without the field and check that the stored value stays the same.